The onboarding flow tests run their own small SMTP server inside the test process and point the app at it through a custom factory. Every other mail-checking test already reads the shared SMTP sink's log. So OTP mail is caught in two different ways, and the sign-up helpers (posting a form step, reading the redirect target, waiting for the OTP, signing up and validating) are private to one class. I want new tests for the form controller's other endpoints to reuse that sign-up flow. I also want all tests to get their mail from the one shared sink, with the app on its normal configuration.

Right now SubdomainFormFlowTests uses a nested FlowFactory, which derives from WebApplicationFactory<Program>. FlowFactory owns an SmtpSink: a TcpListener on a loopback port that speaks just enough SMTP to collect the RCPT lines and the DATA body of each message. The factory overrides Smtp:Port to that listener's port. WaitForOtp locks the sink's in-memory list, picks the last message whose recipients contain the email, and pulls a six-digit code out with a regex. It tries 50 times with a 100 ms pause between tries. Post, Target, WaitForOtp and SignUpAndValidate are all private instance or static members, and SignUpAndValidate creates its own client.

The need comes from wanting a second test class for the controller's other endpoints. That class will probably need a signed-up, validated session, so it needs these helpers, and it needs mail to reach somewhere it can read. I could make FlowFactory a shared fixture so both classes use it, but then two mail setups live side by side: this in-process listener and the external sink whose log MailSink already reads. The app would also run on a port override that no other test uses. I'd rather drop the custom factory and use a plain WebApplicationFactory<Program>. Then the app sends mail to whatever its normal configuration names, which is probably the external sink; I still need to confirm that in the settings. The OTP then comes from that sink's log, and the TcpListener, its accept loop and the Sockets and Text usings all go away.

On the MailSink side, I'll pull the file read out of WaitForLineAsync into a shared helper. It returns an empty string when the log does not exist yet. It opens the file with FileShare.ReadWrite because the sink keeps writing to it. A new lookup will split the log on the sink's message separator and take the last block with a To: header that names the recipient, matched case-insensitively. It will keep what follows the first blank line and join quoted-printable soft breaks by removing "=\n", which the old sink also did. That split assumes the log uses bare LF line endings. Probably it does, since WaitForLineAsync splits on '\n' and trims, but I should check against a real log. WaitForOtp then simply polls that lookup on the same 50 × 100 ms schedule, and the lock disappears.

One edge case matters more now: the log file outlives a test run. Stale messages could match a reused address, but every sign-up builds its email from a fresh Guid, so the last message to that address is always from the current run. A missing log just means the lookup returns null and the poll keeps trying. If the sink isn't running at all, WaitForOtp returns null and the flow fails, which is what should happen.

For reuse, I'll make Post, Target and WaitForOtp internal static, and add an internal static NoRedirects(factory) that builds a client without auto-redirect. SignUpAndValidate becomes an internal static overload that takes a client. A private instance wrapper keeps the existing call sites working unchanged. The new endpoint test class can then pull these in with a using static and pass in its own client.

For tests, the existing flow tests must still pass end to end, now getting their OTP from the shared log. That proves the app sends to the sink under its default settings and that the body extraction and soft-break joining give back a clean six-digit code. The new class should be able to call SignUpAndValidate with its own client and get a validated session back.